Building an ScpWorldPoint, or a world point with a handle, means spelling out arguments that are nearly always the same: the transform-origin entity, the handle snapping settings, and whether the user controls the point. New callers such as the size box and mesh tiles should be able to leave these out and get sensible defaults.

Right now the ScpWorldPoint constructor requires a transformOriginMbEntity even though parentEntity already defaults to null. The handle-creating overload also requires both handleSnappingSettings and hasControlOverPoint, while parent and entityName are already optional. New code coming in, like the size box with its corner and origin anchors, keeps passing null and true for these. That is noise and invites mistakes.

I'll give transformOriginMbEntity a default of null and give the handle overload defaults of null snapping and true for control over the point. This matches what callers normally pass. Overloads would add more entry points for no gain. Since these parameters sit just before ones that are already optional, no existing call changes meaning.

I still need to check that the constructor copes with a null transformOriginMbEntity, and that a handle with no snapping settings works. One thing to look at: with more optional parameters, a call could end up matching a different overload, for example CreateWorld. A test should build a point without the origin entity and a handle with only the required arguments, and confirm it gets control and does not snap.